The world boss client still speaks the old world-boss-only message formats for boss parts, damage reports and kill notices, while the server protocol now uses the shared boss message types. As a result the client no longer matches what the server sends and expects. The kill notice can now report several killed parts in one message, and each of them must be recorded before listeners are told, so the boss screens stay correct.

Today WorldBossManager casts the WBPostKilledCommand packet to WBPostKilledResp, reads one part and its killerName, and puts a fresh WorldBossPartKillInfo in killInfos for that part. readParts takes a list of WBPartProto, and the damage send builds WBDamageProto entries for WBSendDamageReq. The protocol no longer has WBPartProto or WBDamageProto. WBGetInfoResp.parts is now a list of BossPartInfo, which carries part, health and attribs, and the handler table maps WBPostKilledCommand to KilledPost. So I switch readParts to BossPartInfo and build DamageInfo with the same part and damage fields. In the kill handler I loop over KilledPost.bossPartKillInfo, logging playerName and recording each part. I call BossKillListener once, after the loop, not once per part, so a screen that refreshes gets a single call with all the kills already in place. An empty list would still fire the listener once.

The tests in ScreensTests that build damage and look up server parts also have to use BossPartInfo and DamageInfo, and the server side probably needs the same update. A test should send a kill post that names two parts and check that both end up in killInfos and that the listener runs only once.